The U2004 ARINC 429 panel does not build against the current project. It looks up FTDI USB devices through helpers that no longer provide that lookup. It also narrows each received record's time before building the display record. Discovery of "U2004 Arinc 429 Server" boards should keep working through the application's shared device lookup, and records should keep their full timestamp.

Today the discovery routine filters `Utilities.FindFdtiUsbDevices()` by the node description "U2004 Arinc 429 Server". It builds a `U2004_Interface` from each port's serial number and COM port name. The panel now has its own `Utilities` class with colour, ICD and script-command helpers, and it probably no longer carries the FTDI port type or the device search. The application already exposes both as `S2309_02_APPLICATION.ConnectWindow.FTDI_Port` and `ConnectWindow.FindFdtiUsbDevices()`, and the U1713-11 discovery is switching to them as well. Pointing at that single lookup is better than copying FTDI code back into the panel's helpers. The filter and the use of `NodeSerialNumber` and `NodeComportName` stay the same.

In the receive path, `nRec.Time` is cast to `UInt32` when building an `A429_Layout.A429Record`. I will pass it through unchanged. The constructor's time parameter probably accepts the source type now, but I still need to check that. A test should confirm that a U2004 is found by its description, and that a record whose time does not fit in 32 bits keeps its value.